The recognition and validation code uses a scattered set of enum values for the same idea. "No matching comparison was made" is written in several ways across files, including a lowercase variant, and the zip-code field type has a name that no longer matches the consolidated field-type naming. Code that still uses the old names fails to build against the cleaned-up enums. This analyzer should use the single neutral matching value and the current zip field type. Its behaviour must not change: zip codes are still compared exactly, and an invalid supplier id is still marked invalid from formatting.

In this analyzer, an unusable supplier id gets a ValidityContainer with ValidityState.Invalid, ValiditySource.Formatting and MatchingValidity.none. The zip check calls IsSimilar against zipCodeOverRec with a threshold of 100 and FieldType.ZipCode. BillZipCode is passed to checkField as FieldType.ZipCode. Inside checkField there are three places where a field type of ZipCode skips the fuzzy GetMatchingQuoteForWordsGeneral call, so only an exact text match counts. These are checked against the linked OCR item, the suffixed dummy candidate and the page's LongGroups lines. All of these need to move to the consolidated names. Elsewhere the various "no match" flavours (NonExisting, NoMatching, NotMatch, NotMatching, NoMatch) collapse into MatchingValidity.None, and the zip field type becomes FieldType.Zip.

I could keep the old members as obsolete aliases so this file compiles untouched. But that would preserve exactly the duplication being removed, and it would let the lowercase none linger. Renaming the call sites is mechanical and leaves the logic alone. Every comparison keeps its shape: the != checks that exclude zip from fuzzy matching stay != against the new member, and the 100 threshold stays.

Things I still need to check: whether FieldType values are persisted or serialized by name anywhere, for example in config or stored profiles, since a rename could break loading. I also need to check whether the fuzzy helper and IsSimilar switch on the zip field type internally and were updated in step. If a switch still fell through to a default branch, zip codes could silently become fuzzy-matched. A test should pin down that a BillZipCode differing by one digit is not accepted while an identical one is, and that a non-zip field still fuzzy-matches. A second test should check that the invalid supplier path yields Invalid/Formatting with the neutral matching value.